Units whose external hot air recirculation duct is set to "Over both sides" are not treated as two-sided recirculation in the layout view model. The enum also carries a redundant "Full Surround Two Sided" value. Both-sides recirculation should be recognised from the value users actually select.

Right now the layout view model sets l2.IsRecirculationTwoSides only when AirRecirculationDuctType equals FullSurroundTwoSided. The enum already has OverBothSides, described as "Over both sides", and that is probably the value the selection offers for this case. So a unit set to over both sides ends up with IsRecirculationTwoSides false. FullSurroundTwoSided looks like a duplicate that overlaps OverBothSides. I'd rather drop it from the enum and compare against OverBothSides than check for either value, so there is one meaning for two-sided. The neighbouring feet-to-inches conversions for SideDuctWidth and HotAirRecirculationTopPlenumHeight stay as they are.

Removing the member affects more than this line. Any other reference to FullSurroundTwoSided will fail to compile and has to be updated. Stored data that holds that name or its numeric value also needs a look to decide how it maps now. The test I want sets up an assembly with OverBothSides and expects IsRecirculationTwoSides to be true. It should also check that Type3 and the other values give false.